When several test processes run in parallel, the test helper that waits for a launched program to start listening can pick a port that another process also grabbed. It then treats a successful connection as "ready" even though the connection reached someone else's server. Readiness should only count once our own program is actually listening on that port.

Right now the wait loop in the test helper opens a TcpClient to the loopback port and returns the moment the connection succeeds. The exit check and the 100 ms sleep happen only inside the SocketException handler. The problem is that a free port handed to us can also be handed to another test process. If that process binds first, our Connect succeeds against its listener and we return early. Our program may then fail to bind at all, or still be starting up. A bare connection can't tell us whose server answered, but the launched program's output can. Its line about where it listens contains ":" + port + "/". So after connecting, I only return when this.Output contains that text.

Because a successful connect no longer always ends the loop, I move the HasExited check and the Thread.Sleep(100) out of the catch so they run on every failed iteration. That way, a program that dies because the port was taken still throws InvalidOperationException with its exit code and output, instead of spinning until the TimeoutException. I should check how Output is captured, probably asynchronously, so it can lag behind the connect; polling covers that. A test should occupy the port with a foreign listener and assert that the helper does not return early, and that it reports the exit if the program fails.